The screen base model in LANTARO.Data is only a shell. ShowMessage shows nothing. IsDisplayingOverlay, DismissNextOverlay and DismissAllModalOverlays always return false. ClearOverlays and CloseWatchMenu do nothing, and a hidden screen leaves its overlays behind. Because of this, a screen cannot show a "Saving…" style message while work runs, and a failed operation never reaches the user.

Wanted: ShowMessage shows the message as a dialog until the promise settles. If the work fails and toasts are allowed, the error appears as a toast. Overlays can be queried and dismissed, top first, and hiding the screen clears them.

Today most members of LANTAROModel are empty or return defaults. CreateTarget returns null. ShowMessage and PresentDialog have empty bodies. CreateRootObject and CreateHandle return null. The overlay queries always return false. The fields they need already exist: dialogListModel, toastListModel, calloutListModel, overlayEntries, loadingDialog and watchMenuPanel. Nothing ever creates or uses them. The overlay list base class is getting real DismissNext, DismissAll, RemoveEntry and RefreshData behaviour, and ToastListModel gains Show(string). So the pieces exist and this class just has to wire them together.

I want the overlay lists created on demand, not for every screen up front. The first ShowMessage call makes one child object named "Overlays" under this model. It holds a dialog list, a toast list and a callout list, and overlayEntries records them in that order. Because that order is fixed, DismissNextOverlay can walk the lists from last to first, so callouts go before toasts and toasts before dialogs. That matches "the list added last lies on top." Doing it lazily means every query has to cope with overlayEntries being null. ClearOverlays, IsDisplayingOverlay and DismissNextOverlay each return early in that case. DismissAllModalOverlays checks dialogListModel for null before calling DismissAll on it. I treat only dialogs as modal, so that method looks at the dialog list alone. The immediate flags on the dismiss methods are not acted on yet.

PresentDialog builds a LoadingDialogModel with fresh args and the message as its text. It shows the dialog on the given list and dismisses it in promise.Finally, so it closes on either resolve or reject. I capture the dialog in a local before attaching the callback. Otherwise a later ShowMessage would overwrite loadingDialog, and the wrong dialog would be dismissed. ShowMessage falls back to the screen's own dialog list when no list is passed in. When showToastIfError is set, it sends the rejection to toastListModel.Show. ClearOverlays passes force: true, so dialogs that refuse dismissal still go when the screen hides, and OnHideStarted simply calls it. IsDisplayingOverlay checks the three lists in turn and returns true at the first one that has any slots. CloseWatchMenu only acts when a watch menu panel exists and IsWatchMenuOpen is true. CreateTarget now returns CreateDescriptor() instead of null, and CreateHandle returns a real OverlayHandle for the id.

Edge cases to keep in mind. A promise that rejects shows the toast and also dismisses the loading dialog, so afterwards only the toast is visible. A caller-supplied dialog list still triggers creation of the root, because the toast list lives there. A second message while one is showing is queued behind it by the list, since the list only shows its first entry.

A test should pin down several things. Saving shows an overlay whose label text is "Saving", and resolving the work clears it. A rejected save leaves "offline" as the first toast. DismissNextOverlay then removes that toast and returns true, after which no overlay remains. I'd also check that hiding clears everything and that the queries are safe on a screen that never showed a message.